On this circle-style overlay, the radius and minimum-radius handles can appear at the wrong size. This shows up when the shape first appears or after zooming before the handles have loaded. The handles should always be recWidth screen pixels across at the current zoom, the same as the border and text, so they stay easy to grab at any scale.

Right now the handle sizing lives inside the scale-change handler. It computes recWidth / scale and writes that size to the Width and Height of radius and minRadius and of their views, then calls Show. Show already computes the same size for the margins, but it never sets the handle sizes itself. Each handle also sizes its own view from its scale in its own Loaded event. If that Loaded fires after the scale change, it overwrites the sizes set here, and nothing puts them back until the next zoom.

I'll move the sizing loop into Show, so every layout pass sets the handle size next to the margins that depend on it. I'll also subscribe to Loaded on radius and minRadius to call Show, so the overlay's sizes win over the handle's own. The sibling rectangle overlay gets the same treatment through a shared sizing method. Here Show is already the single layout routine, so a separate method isn't needed. Show also reads outer and inner, so I should check those are valid when Loaded fires. A test should confirm that after load at a non-1 zoom, both handles and their views measure recWidth / scale.